The pet star-up tab and several sibling screens (awakening, level, training, harem beauty info) don't build cleanly against the current namespace layout. Their `using` lists pull in namespaces that seem to collide or aren't needed. As a result, names like `GameDataMgr` and `FaceCenter` can't be resolved to a single type without ambiguity. I want these files to compile with an unambiguous, minimal set of imports and to behave exactly as they do today. This matters because it's blocking the build, and the same import tangle is spread across the pet and harem UI.

Today the star tab imports `ALDAREX`, `LitJson` and `DRARIRO`, and it refers to `GameDataMgr` and `FaceCenter` by bare name. It also derives from `TogContentItemUI.TogContentMediatorBase`, and that base class sits under `ZMG` (the training tab currently spells it `ZMG.TogContentItemUI`). So this file needs `ZMG` in scope to find its base class. Bringing `ZMG` in next to `ALDAREX` is probably what makes the bare `GameDataMgr` / `FaceCenter` references ambiguous. The awakening tab already imports both namespaces, and it is being tidied the same way. I'll check which `ZMG` type clashes before settling on this.

I could keep `using ALDAREX` and add a type alias. Or I could fully qualify the `ZMG` side instead. But `ZMG` supplies the base class and probably other UI types these files use freely. `ALDAREX` is only needed for two entry points: `GameDataMgr` (for `propData`, `petsData`, `getwayData`, `playerData`, `haremData`) and `FaceCenter`. So I'll import `ZMG` and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each call site. That keeps the ownership of those calls visible and the import list short. In the star tab, those sites are:
- the two `GetPropUnitInCfg` lookups in `UpdatePanel`
- both `GetPetMaterialList` calls
- `OpenPetUpstarWindowFace` in the response handler

`LitJson` and `DRARIRO` look unused here, so I'll drop them. Before I do, I still need to check that nothing else in the file relies on them: `PropUnit`, `JSCPetUpStarCfg`, `CfgMgr`, `ZEventCenter`, `UI_Icon_goods` and `EPropGetwayType` must each still resolve through the remaining imports. The sibling files need the same treatment:
- the level tab's item row and getway button
- the training tab, where `ZMG.TogContentItemUI` can become unqualified once `ZMG` is imported
- the awakening tab, which also drops `ZMDP.Config`
- `HaremBeautyInfoMdt`, which drops `JSTABLE` and `DRARIRO`
- the training tab also drops `JSONClass`

Other files that import both namespaces probably need a look too.

Nothing about behaviour should move. The material lists still exclude the pet's own `UiId`. The request still trims to `cost_num2`. `isPropFull01`/`isPropFull02` are still set only when the panel refreshes. The event listener is still removed before `UpdatePanel`. The main check is a clean compile of the whole project. After that, a quick pass through each tab should confirm that material icons and counts, the not-enough-material path and the result windows appear as before.